The node wrapper class in our XMLLib namespace is hard to read because its local names and parameter names are misleading or leftover. For example, `importNode` takes parameters prefixed `tmpSrc` even though one of them is the destination parent. `isComplexNode()` passes a variable called `displayText` into a parameter that is really a tag name. Several methods use `eleVal` for what is plainly an element, and there are pointless intermediate locals. I want the naming tidied so the code says what it does. Behaviour must stay exactly the same.

Reading the class, the naming works against understanding in several places. `importNode(tmpSrcParentNode, tmpSrcNode)` deep-clones the second argument and appends the clone to the first. Calling the first argument a "source parent" is wrong, because it is where the copy goes. The method also declares `resNode` up front and carries an extra `tmpNode` local, and neither adds anything. In the parameterless `isComplexNode()`, the local holding "objectType" is called `displayText`, yet the overload it feeds names that parameter `displayTag`. `getValueForAttribute`, `AttributeExists` and the attribute-updating method near the end all cast `m_node` to `XmlElement` into a variable named `eleVal`, which reads like a value, not an element. `getValueForChild` copies `m_node` into `funcNode` for no reason.

My plan is a pure rename and inline. `importNode` gets `destParentNode` and `srcNode`, and it returns the result of `AppendChild` directly on a clone named `copy`. The `isComplexNode()` local becomes `displayTag`. Each `eleVal` becomes `element`, and `getValueForChild` calls `SelectSingleNode` on `m_node` directly. I am deliberately not touching the existing comments. They already warn that a clone from another `XmlDocument` may not be appendable, that the cast throws for non-elements, and that a missing child yields an empty string rather than null. Those remain accurate after the renames. The comment in `importNode` does not suggest using `ImportNode` on the owner document instead of `CloneNode`, and that would change behaviour, so it is out of scope here.

Nothing outside these method bodies should need to change. `importNode` is private, and C# callers of the public methods don't see local names. Named-argument call sites could see parameter names, but only `importNode`'s parameters are renamed and it is private. That means only call sites within this class could break, and I'll check them. The `ref` passing in `isComplexNode()` still targets the same overload with the same values.

For tests, the existing behaviour is what to pin. `importNode` should still return the appended clone and fail for a node from a foreign document. `getValueForAttribute` should still throw `InvalidCastException` on a non-element node. `getValueForChild` should return "" when the XPath misses. The parameterless `isComplexNode()` should agree with calling the two-argument overload with "objectType" and "objectId".